The reward chest game after a won dungeon battle reads its chests straight from the rewards the server's clear reply returned, in the reply's order. The chests should be their own set, chosen when the battle is won, and not be tied to the clear reply's list. Clearing or refilling server rewards should no longer change what the chest game shows. Battle info should still reset both.

Right now BattleInfo keeps a single serverRewards list. AddServerReward fills it, ClearServerRewards empties it, and GetBattleResultRewardIDByIndex and GetBattleResultRewardCountByIndex index straight into it. So the shell game's chests are whatever the clear reply gave, in that order. Nothing lets the win handler build its own set of three chests. Any change to server rewards also changes what the game shows.

I'm adding a separate resultRewards list with its own AddBattleResultReward method. The two index getters will read from that list, and the reset that already calls ClearServerRewards will also clear resultRewards. I'm not reusing serverRewards with a different fill order, because the clear reply's order is meaningful for other readers. Keeping the two apart is clearer. The win path, probably in PlayWaveBattle.SetRewards, then has to call AddBattleResultReward for each chest. Any caller that relied on the getters returning server rewards needs a look. The getters index without a bounds check, so the chest UI must ask only for indexes that were actually added. A test should check that, after a win, the getters return the chests that were set and ignore the server rewards, and that a reset empties both lists.